The CSV import code no longer compiles against the current CSV parsing library. The import should build again and behave exactly as before: same header handling, same row parsing, and the same exception type and message when a mandatory column is missing.

Today the reader is built with `new CsvReader(reader, config, false)`. The trailing `false` is probably the old leave-open flag. The current library seems to offer only a constructor that takes a TextReader and a configuration, so that call fails. I will drop the flag rather than hunt for another overload. That keeps the configuration with `HasHeaderRecord = true` in charge. The flag was `false`, so the library closed the underlying reader along with the CsvReader. I still need to confirm that the configuration's leave-open default is also false, so disposal stays the same.

The unqualified `MissingFieldException` is probably now ambiguous, because the library brings its own type of that name into scope. Callers expect the System one, so I will write `System.MissingFieldException` with the message unchanged. Doing that rather than removing a using directive leaves everything else the file imports from the library untouched. The sibling CSV-to-CSV parser needs the same two fixes. A test should check that a file missing a mandatory column throws System.MissingFieldException with the logged message. It should also check that a valid file with headers still parses every row.